The OVF tool has picked up small pieces of noise in several places. There are redundant casts, such as casting a nullable bool's GetValueOrDefault result to bool, and there are temporary variables that are assigned and immediately returned. There are also unused locals. None of this changes behaviour, but it clutters the code and trips analyzer warnings. The goal is to clean these up so the code reads plainly, while the generated OVF output stays exactly the same.

In SetVideoAdapter the condition casts vm.VirtualVideoAdapterEnabled.GetValueOrDefault() to bool. That call already returns bool, so the cast does nothing, and I'll drop it. The null check after it is also logically redundant, because GetValueOrDefault only returns true when a value is present. I'm leaving the condition's meaning and shape alone, though, since this is a cleanup and not a rewrite. VMMOnlyTagsForCPU and VMMOnlyTagsForOS each build an xmlElements array only to return it on the next line. Returning the array expression directly reads better and produces the same elements in the same order.

The same patterns show up elsewhere in the tool, so I'm handling them together. The Helper Create* factories return freshly initialized objects directly. VmmVhdFormatToOvfDiskFormat returns SetOvfDiskFormat straight away. The unused reserve and max locals and their casts go from the CPU section. The VMBase cast goes from the VHD count. A throwaway VirtualMachineDetail allocation that was immediately overwritten is removed too. The casts I remove should be widening or identity conversions, so values don't change, but I still want to confirm each type, for example that CPUReserve and CPUMax convert implicitly to ulong. The best test is probably to export a known VM before and after this cleanup and confirm the OVF XML matches byte for byte, with the video adapter both enabled and unset.